A Nibblonian that the companion places on the board just sits there. It never eats its way across the board after later moves, so the companion has no real effect. After each swap, once the board settles, every Nibblonian that is due to move should eat into a neighbouring cell as part of the post-move actions.

RenderRefillingSystem drives the cascade. Once the board settles after a swap and the post-move actions have not run yet, it sets round.executedPostMoveActions, dispatches handleClimbing, and enters PhaseType.PostMoveActions1. Conveyors and warp fields come after that. Nothing in this sequence makes Nibblonians act. The HandleNibblonian command, its signal and the binding that connects them are being added, so the missing piece is dispatching it at the right point. It belongs next to climbing, in the same PostMoveActions1 step. That way its eat animations settle together with the climbers, before conveyors run.

I'll inject HandleNibblonianSignal and dispatch it right after handleClimbing. Unlike climbing it takes no return value. Because this branch is guarded by executedPostMoveActions, it fires once per move and not on every settle. The command still clears ToMoveNibblonian itself, which keeps the once-per-move behaviour. The class summary needs to mention Nibblonians eating. A test should place a Nibblonian through the companion, play moves away from it, and check that it ends up in one of its neighbouring cells.